The layout settings editor still relies on the PDF tools and reading namespaces and on an old field-reading helper, and those are being folded away across the app. The editor should keep working exactly as it does now: it builds a new settings record from the edited fields, rebuilds each sheet edit from its own group, and stays open with the error in status when an input is bad.

Today the editor turns its inputs into settings by calling ReadFields against the current LayoutSettings and deserializing the result into a new record. When there are sheet field groups, it rebuilds each sheet edit with ReadFields against settings.SheetEdits at the same index, taken from the Select overload. Any exception leaves DialogResult unset, so the window stays open. The file also imports RenraVik.Pdf.Tools and RenraVik.Pdf.Reading. Another file is dropping those same imports, so those namespaces are probably being merged into RenraVik.Pdf, and the helper that applies field inputs to an object is being renamed to ApplyInputs. Leaving the old names in place would stop this file from compiling.

I plan to remove the two imports and switch both call sites to ApplyInputs with the same arguments. I prefer that to keeping an alias, since nothing else here needs the old names. Two things are unchanged: a settings object is still serialized, patched and deserialized, and the sheet path still needs at least as many SheetEdits as there are sheetFields groups. I still need to check that ApplyInputs keeps the old error behaviour. A test should cover three cases: an edited value round-trips, each sheet edit is rebuilt from its own group, and an invalid input keeps the editor open with the message in status.